Today the game server and statistics server addresses are fixed in the client. Pointing a build at a different server means editing the source. We want both addresses to be overridable from the environment, with the current values kept as defaults. The client also needs URLs for fetching the content XML and for syncing a player's content, so that content loading and synchronization have a server to talk to.

Right now SERVER_URL returns one of two literal strings. The test-server branch appends "/puzzle" and the other branch returns the bare address. SERVER_STATISTIC_URL is a separate literal. Because the host is repeated, any change has to touch several places. I'll keep a single static serverAddress, read from the GAME_SERVER_ADDRESS environment variable and falling back to the existing address. Both branches of SERVER_URL then build from it. SERVER_STATISTIC_URL reads STATISTIC_SERVER_ADDRESS the same way. Using ?? keeps the current behaviour when the variable is unset. A variable that is set but empty would still win, which is worth keeping in mind.

The content loader and the synchronization code need endpoints. I'll add CONTENT_XML_URL, which is SERVER_URL plus "/content/xml", and USER_CONTENT_SYNC_URL, which appends "/content/user/" and HARDWARE_ID. I'm making them getters, like the feedback URL, rather than static fields like REGISTER_USER_URL. A field initializer would be fixed at type initialization, while a getter tracks SERVER_URL. Tests should pin down the default URLs, the override, and the exact shape of both new paths.